When a file picked through the open dialog cannot be read, the user gets no feedback. The error only goes to the console, which a WinForms user never sees. Read failures should be reported visibly in the application so users know the load did not work and why.

Right now the open-file handler runs when the dialog returns OK with a non-empty FileName. It wraps the read in a try/catch, and the catch only writes "The file could not be read:" plus ex.Message to Console. In a Windows Forms app there is usually no console attached, so the failure disappears silently. The comment above the try even admits this, noting that the Controller state is untouched but the box may already have been cleared. The user can end up looking at an emptied box with no explanation.

I'll replace the console write with MessageBox.Show, owned by this form so it stays modal to it. I'll use an error icon, an OK button and a title of "Error Message", and add a space after the colon in the text. Logging alone would not reach the user. I'll keep the catch-all Exception, since any read failure should surface the same way. The comment needs updating to say the error now appears in a message box. The part about the box possibly being cleared still holds, because I'm not changing that behaviour. To test it, point the dialog at a locked or unreadable file and check that an error dialog appears containing the exception message.